The constructor of Offline_MeasuringUnits_1992080801_237808864_1_UIViewModel refers to the EDD repository and factory types by names that are resolved relative to the enclosing namespace. Inside ZenbeFen.Components.BrinoLin.DeviceModel, "BrinoLin" can bind to the wrong namespace, which breaks the build. The references should always resolve to the top-level BrinoLin.Extension types.

The constructor passes a new EDDParameterViewModelRepository and a new EDDParameterViewModelFactory to the base constructor, written as BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.... The code sits in the namespace ZenbeFen.Components.BrinoLin.DeviceModel. C# looks up the first identifier, BrinoLin, starting from the innermost enclosing namespace, so it probably binds to ZenbeFen.Components.BrinoLin first. That namespace has no Extension member, so lookup fails or resolves to the wrong thing, even though a top-level BrinoLin.Extension exists.

I could add a using alias or rename the namespace, but prefixing both type references with global:: is the smallest change that is unambiguous. It forces lookup from the root and leaves every other argument and the base call exactly as they are. Offline_MeasuringUnits_1992080801_237808864_1_MenuItemsList is a local type, so it keeps its unqualified name. Other files in this namespace probably use the same pattern and still need a look. The check is that the project compiles and that this constructor still builds the view model when fromDesigner is both true and false.